The comments in this part of the main window refer to internal work-item codes: J10, J27, J28 and J34. Examples are "Visual threshold (J34)" and "Family map calibration (J28)", and they appear in the class summary and in the section banners. These codes mean nothing to someone reading the source without the planning documents, and they will go stale. The comments should describe each section only by what it does, such as solver editors, visual threshold, all-ramps average, family calibration, result scope and Bruker folder review. Behaviour must stay exactly as it is. Other files with the same kind of tags should be cleaned up in the same way.

Several comments in the MainWindow partial class carry tracking labels. The XML summary on the class lists "Solver editors (J10)", "Bruker folder review (J34)", "all-ramps average (J27)" and "family calibration (J28)". The section banners repeat the pattern: "Visual threshold (J34)", "Method list, grid recipe and assistant review (J10)", "All-ramps average (J27)", "Family map calibration (J28)" and "Result scope and Bruker folder review (J34)". The descriptive text around each code already says what the section holds. The parenthesised code adds nothing a reader can use and points to a plan that lives outside the source.

The fix is to drop the parenthesised codes and keep the rest of each comment word for word. I considered rewording the banners or merging them, but the existing headings already match the methods below them: InitializeVisualThreshold, InitializeRampMapAverage, InitializeFamilyMapCalibration and InitializeResultScope. Changing only the codes keeps the edit minimal and easy to check. I will leave the doc comments on individual methods alone. The ones here, such as the note on the slider's starting value and the note on the grid and review buttons, carry no codes.

Nothing executable changes. The button names "FamilyMapCalibration", "ReviewBrukerFolder" and "ApplyProbeLibrary" stay as they are, because UI automation or tests probably look them up by name. The localized strings passed to BatchL also stay the same. The one thing to watch is the summary: it must remain well-formed XML documentation after the edit, so the opening and closing summary tags and the sentence structure have to survive intact.

Since the task says other files carry similar tags, I still need to search the project for the same "(Jnn)" pattern in comments and clean those too. I must not touch any case where such a code is part of a string, an identifier or a test name, because renaming those would change behaviour. No new test is warranted. The existing build and UI tests should pass unchanged, and that confirms the edit is purely cosmetic.